When the actions panel sets up its font pickers, the font-family combo box fires its change handler before any font size has been chosen. That handler needs a size, so initialization misbehaves or fails. Setup should leave both a valid family and a valid size selected without errors.

Right now the setup fills AcoesFonteFamiliaComboBox with the installed font family names. It sets that combo's SelectedIndex to 0 first, and only then sets AcoesFonteTamanhoComboBox.SelectedIndex to 0, which is the "8" entry built in InitializeComponent. Assigning SelectedIndex in code raises SelectedIndexChanged just like a user's choice would. So the family handler runs while the size combo still has nothing selected. That handler reads the size, so it sees no selection and probably fails or builds a bad font.

The simplest fix is to swap the two assignments: select the size first, then the family, and update the comment to say the family's handler needs the size. I could make the family handler tolerate a missing size instead. But a guard like that would hide a real ordering dependency, and the correct order costs nothing. I still need to check whether the size handler depends on the family. If it does, the order would break the other way. A test should build the view and confirm that initialization raises nothing and that index 0 ends up selected in both combos.